AcquireTraditionHandler reads and deserializes the response body on every reply, including failures. Only a successful reply is known to carry a usable body, so the handler should deserialize it only on success. Failure replies, such as CannotProceedRequest, should be handled without depending on a body.

Right now OnHandleResponse casts response.Parameters[(byte)ParameterCode.RawBody] to byte[] and runs Body.DeserializeRaw<AcquireTraditionResponseBody> before it looks at ReturnCode. Only the Success branch passes that body to _controller.ResponseAcquireTradition. Suppose an error reply comes back without a RawBody entry, or with one that doesn't parse. The lookup or the deserialization then probably throws before the CannotProceedRequest branch can show its toast. Even when it doesn't throw, the work is wasted. The same pattern appears in many sibling handlers, such as AcquireAchieveHandler, ArrangeInventoryHandler and EquipSkillHandler, so I'll fix them all the same way.

The fix is to move both statements inside the Success branch, which keeps the scope small and the intent obvious. I could have wrapped the read in a parameter-presence check instead, but that would still deserialize bodies nobody uses. A test should send a CannotProceedRequest response with no RawBody and confirm the handler neither throws nor calls the controller. A second test should check that a Success reply still passes the deserialized body through.